The main editor form's code no longer matches the enum types it depends on. The toolbar setup tags each block and ladder button with a member of BlockTypes or LadderElementTypes. The startup connection handling switches on ConnectionManagerActions. Both use member names that the current enum definitions probably no longer provide, so the project does not build. I want these references to match the enum members the project actually defines. Each toolbar button must still create the same kind of element when dragged, and each connection-manager outcome must still lead to the same startup behaviour.

In the constructor, each toolbar button's Tag is set to the block or ladder element type it creates when dragged onto an editor. Most of these use names such as BlockTypes.ControlCPU, BlockTypes.Annotation, LadderElementTypes.ContactDecision, CoilControl, NOP and ContactNoOp. Later, the startup connection switch branches on ConnectionManagerActions.Cancel, Upload and ReconnectOnly. These names probably no longer match the member names in the enum definitions, so the file fails to compile. Other forms in the same project have the same mismatch with ChartTypes, ChangeTypes, CloseOptions, NanoDeviceTypes, HelpID and DITypes, and they need the same alignment at the same time.

Adding aliases to the enums would leave two names for every value, so I will change the references instead. Renaming is mostly mechanical, but the mapping is not always obvious. The LadderElementTypes names DecisionContact, CompareContact, ControlCoil, MathCoil, MessageCoil and MoveCoil are clear reorderings of the old names. Others need care. The rung button maps to LadderElementTypes.Rung in place of NOP. The "contact no-op" button maps to HorzBar. In the connection switch, the cancel branch becomes ConnectionManagerActions.Nothing, Upload becomes UploadProject, and the "simply reconnected" branch becomes MergeProject. I need to check the enum definitions and the connection-manager dialog to make sure each target really carries the intended meaning. A wrong pick here would still compile, but it would quietly create the wrong element or take the wrong startup path.

This risk matters most for the Tag values, because drag-and-drop reads them back at runtime and nothing checks them at compile time. The switch has the same concern: the Nothing branch must keep returning false so that no connection is attempted. The UploadProject branch must keep calling UploadProject() and dropping a partly loaded project on failure. The MergeProject branch must stay a plain break. BlockTypes.Compare, Decision, Math, Message, Move and Wait, and LadderElementTypes.VertBar, keep their current names.

A test should pin each toolbar button's Tag to the exact enum member that matches its intended element. That includes the rung and horizontal-bar buttons, since their new names differ most from their old ones. A second test should drive the connection step with each ConnectionManagerActions value. It should confirm that the Nothing path returns false without connecting, that a failed UploadProject path behaves as before, and that the MergeProject path continues without further action.